The node classes in the Zalvozo.Data design-document model (the cover, category, general overhead, trial sheet and others) no longer agree with their shared base class. They name a node type and a class-type enum that do not match it. The base class's XML writer still expects the older data object from outside packages rather than ZalvozoData. As a result the model does not build cleanly. Please make every node class and the base agree on one node type and one class-type enum, and make XML writing take ZalvozoData. The saved file format and the defaults must stay exactly as they are.

Cover and Assortment declare themselves as ZalvozoNode subclasses, pass ZalvozoCalssType values such as Non and Assortment to the base constructors, and override Clone with a ZalvozoNode return type. Assortment's CreateXMLNode takes a ZalvozoData, calls SetXMLNode(ed, node) and loops over its Child list as ZalvozoNode. The base node class, though, declares CreateXMLNode and SetXMLNode against EsconData and pulls in the Sogo, DBTool and Esconmoa namespaces. Its class and enum names are probably EsconNode and EsconCalssType, so these overrides and constructor calls don't line up with it. The likely cause is an incomplete rename that left the subclasses and the base using different names.

I'll make the names consistent. Cover, Assortment, GeneralUpkeep, Trial, the lump-price walker and the ZalvozoData merge constructor all use EsconNode, EsconNodeList and EsconCalssType. The base switches its parameters from EsconData to ZalvozoData and drops the three unused usings. I could instead rename the base to ZalvozoNode, since the subclasses already use that name. I'm not doing that because many more files reference the base name and the enum, and renaming the one base parameter type is the smaller move. It also cuts the dependency on the external data class. The override signatures matter most: Clone must return exactly the base's type, and CreateXMLNode must take exactly ZalvozoData. The enum must still carry Non, Assortment, Others, Ratio, PriceBase and PriceExecution under the new name, and I still need to confirm that. Further files outside these probably reference the old names too and need the same treatment.

Behaviour must not move. Cover's defaults and Assortment's 単位 "式" stay. Assortment still writes its children in list order. The merge logic still keeps only Others and Ratio items in the common overhead lists. A test should first confirm the project compiles. Then it should save an Assortment with nested children and check that the XML keeps their order and that the 合算番号 element comes first. A fresh Cover should keep its defaults.